The Clone region labels and history comments carry tracking tags such as "[LNTT:0084]", "[2010.08.19.START]" and "[MLV3_8.3.3]". These mean nothing in the code and clutter it. Strip them so the ICloneable Clone region names and history entries read cleanly and consistently.

In ArrayOfCheckDigitItemInput, the region around the Clone override is titled "実装 [ICloneable].[LNTT:0084].[2010.08.19.START] - メソッド - Clone". The history paragraph repeats the LNTT tag after "実装 [ICloneable]". Several sibling classes use the same pattern with other numbers, such as ArrayOfAssignmentItem with LNTT:0078, or a different form, like "([MLV3_8.3.3]).[2010.06.27.START]". So the cleanup has to cover every variant, not one literal string. I reduce each region title to "<prefix> [ICloneable] - メソッド - Clone" and keep the existing 実装 or live prefix.

In the history entries I keep the date "2010.08.19" and the 新規作成 line, because they record real history. Only the tracking token goes. Region names and comments do not affect compilation, so no behavior changes and no test is needed. Matching #endregion lines probably need a look, though in C# they do not have to repeat the title.